The CommunicateManager now uses a different set of table-check method names, and the old ones (IsUp, IsExit, IsNew, IsEdit, IsDelete, IsPulic) are gone. This transfer code and the multi-site logging code elsewhere no longer build. They need to build again while keeping the same sync and backlog behaviour.

In this file, the transfer routine calls CommunicateManager.IsUp(row.TableName) in two places. The first is inside the non-child-site branch, before it looks at IsUpTEMP for inserts and IsUpSYSOPR for updates. The second decides whether BackLog_Archive gets loaded into dt. Both calls have to move to the manager's current name, IsNameField. IsUpTEMP and IsUpSYSOPR are still called as before, so I leave them alone.

The matching business classes follow the same mapping. IsExit becomes IsBoundField, IsNew becomes IsVisibleField, IsEdit becomes AllowsDbNull, IsDelete becomes IsRequiredField, and IsPulic becomes IsNameField. Updating call sites is simpler than adding shims with the old names on the manager.

One thing needs a look. IsUp here and IsPulic elsewhere now both go through the same IsNameField call, so I should confirm that the two old checks really meant the same thing per table. A test should cover a table set up for upload, and a child-site versus non-child-site run. It should check that the IsUpTEMP/IsUpSYSOPR branch and the BackLog_Archive load are still taken exactly when they were before.